The CalEdit text-box data file, like several other TextBoxData and M4002WG2 files, carries using directives for CLI.ISM, Common, Section and many Section.MainBoard.Calibration.Input namespaces. These look unused and clutter the file. They should be cleaned out without changing behaviour, so that the real dependencies are clear.

The file in the CalEdit namespace pulls in CLI.ISM, CLI.ISM.ISMv2Enums, CLI.ISM.Updates, CLI.ISM.B_ISMParameter, Common, Section, and the whole family of Section.MainBoard.Calibration.Input namespaces (pH, ORP, FourEC, ResidualChlorine, CC2, CC4, DualEC, MembraneSCI). My reading is that the text-box data classes here only need System, System.Collections.Generic and System.Windows.Forms, so I keep those and drop the rest. I do the same sweep in the ISMSetup, ChannelSetup, Paremeter and M4002WG2 files rather than fixing one file in isolation.

The risk is a type or extension method that still resolves only through one of these namespaces. Removing a using directive can change which overload is chosen without causing a compile error, so a clean build of the project is not the only check. I leave the blank lines behind, since only the directives matter here. No runtime test is needed beyond confirming that the build succeeds and that existing behaviour is unchanged.